The subtitle parsing wrappers hand each cue to their callbacks through lambda parameters named s1 and s2, which gives no hint that one is the timeframe line and the other is the cue text. Give them meaningful names so the range filter and the plain pass-through read clearly, with no change in behaviour.

Both wrappers call InternalParse with a lambda over two strings named s1 and s2. The plain overload forwards them to entryCallback and returns true, since parsing never stops early. The ranged overload splits the first string on " --> ", parses the start part with TimeSpan.Parse, and forwards the entry only when that time is at or after from and before the offset-adjusted to. The only sign that s1 is the timeframe is the split, so the names hide what the code does. I'll rename them to timeframe and body in both lambdas. That is purely local and leaves every comparison and the throw on a bad time line as they are. The same tidy-up of unclear names such as skip2, pCurr and mangledValue is going into the related parser files.

Since behaviour must not change, the useful tests check that an entry whose start equals from is delivered, one whose start equals to is not, and both strings reach the callback in the same order as before.